Opening a downloaded file's folder, or opening a file or link by path, only works on Windows today. On Unix the launch fails, and absolute paths like "/home/…" get turned into broken network-share paths. Both actions should open the right target on every platform the client runs on.

When type is "1", the code checks whether filename contains a ":". If not, it assumes a share path, drops the first character and prefixes "\\". It then starts Explorer.exe with "/e,/select,". The open-path helper calls Process.Start(path) directly. Both rely on Windows behaviour. On Unix there is no Explorer, and a rooted "/…" path has no colon, so it gets mangled into a UNC path. The codebase already has SystemUtil.OpenUrl, which launches through the platform handler (xdg-open on Unix, per the helper's comments elsewhere). So I route both spots through it instead of adding a second per-OS branch here.

The share-path rewrite must also skip paths that start with "/". Explorer's select switch has no portable equivalent, so I open the containing directory with Path.GetDirectoryName. Selecting the file itself is lost. Before taking the directory I normalise backslashes to forward slashes so Unix splits the path correctly. Whether Windows GetDirectoryName handles the forward-slash form of a UNC path the way I expect still needs a check.

Failures still land in the existing catch blocks. Tests should cover four cases:
- a Unix absolute path stays intact and opens its parent folder
- a drive-letter path opens its folder
- a colon-less share path still gets the "\\" prefix
- the open-path helper passes the path through unchanged